Several UI test classes each carry their own private copy of the helper that opens a screen the way Main does and checks that no message pops up. The copies have drifted: some never rename the form, some pump events. This behaviour should live in one place so every screen test opens forms identically.

Today AssetScreensTests defines its own Quiet and its own Open<T>(form, item). Open sets the form's Name to the menu item, shows the form through Dialogs and asserts that nothing was raised. UnitsAndLogScreensTests repeats this and adds a new-T overload. The PDA tests skip the rename. The packing tests also call Application.DoEvents inside the dialog capture, and the warehouse tests assign the item name without falling back to the form's own name. Because the name decides which permission rows a screen reads, these differences can quietly change what a test exercises.

I plan to put a public Open (the instance overload and the new() overload) and Quiet on the shared Session helper, then delete the local copies. The other classes then call Session.Open. This class probably reaches Session's members without a qualifier, since it already calls Dialogs and Get unqualified, so its existing Open calls should still resolve; I still need to confirm that. The packing tests lose their extra DoEvents, so I need to check that their screens still load their data before the first assertions run.